The draw code on the beer pong game-over screen is cluttered. The pulsing "Trial" badge fetches a font into its own local variable and works out its own width-based scale factor, even though the screen already has equivalents. There are also pointless parentheses and casts around simple numeric expressions. The same noise turns up in several other screens. I want this tidied so each value is obtained once and expressions read plainly. On-screen output must not change: same font, size, position, rotation and colours at every resolution.

In the trial branch of the draw method, the code does three things. It declares `spriteFont` from `ScreenManager.Font`. It computes `sizeAdjust_` as viewport width over 1280. It then uses both for the black backing pass through `base.DrawString` and for the coloured pass through `spriteBatch.DrawString`, at a -0.61086524 radian angle. The screen probably already holds `font` and `sizeAdjust` for the rest of its drawing, so these locals only duplicate state. I'll drop them and use the existing names in both calls. That keeps the two passes aligned because they still share one origin, scale and angle. I also want to confirm that `font` is the same SpriteFont that `ScreenManager.Font` returns, and that `sizeAdjust` is computed as width / 1280. If either differs, the badge would change size or face, and I'd need to keep the local instead. Elsewhere in the file, `PlayerTextFont.Spacing = (-7)` loses its parentheses, with no effect on meaning.

The same cleanup applies to other screens. In the options menu, `bf` duplicates `font` in the same way. The `(float)` casts there are redundant, and they're still safe to remove. `Math.Min` of a float and `1.0f` already returns a float. `Math.Max(float, 0)` resolves to the float overload. `vp.Width / 1280f` and `0.045f * viewPort.Width` promote the int to float, so removing `(float)` cannot introduce integer division. Each removal needs a float literal or float operand on the other side, so I'll check each one rather than strip casts blindly.

There's little to unit-test here. What should be pinned down is that rendering is unchanged. I'll compare captures of the trial badge and the options menu at 1280 and 1920 widths before and after, and check that both badge passes still overlap exactly.